The HUD can only show the interaction prompt and its message. Nothing tells the player about events such as items moving in or out of a container. We need short notifications that appear on the HUD, disappear by themselves after a few seconds, and can be pushed from anywhere in the game.

Today the single HUD instance reached through UIInterface.Instance holds just the interact prompt object and its message text. Other systems, probably the new container and shop screens, need a way to report results such as what was transferred, and there is no place for that. I am adding a serialized Text for the notification and a duration field that defaults to 3 seconds. I also want a push method that takes a format string plus arguments, so callers can build messages with counts or item names without doing their own string formatting.

For the timing I use MonoBehaviour's Invoke rather than a coroutine, because it stays short. The one edge case is a second push while a message is still showing. In that case I cancel the pending hide before I schedule a new one, so the latest message gets its full duration and is not cut off by the earlier timer. The notification object also has to be wired up in the scene, and it should start inactive. A test should check three things: a pushed message shows with its arguments filled in, it hides after the duration, and a quick second push resets the timer.